Two test classes each build the settings window by hand, duplicating the same setup: settings values, a fresh watcher and a fresh main window. The watcher tests' copy also skips the user ID and password. Both should build the window the same way, as the program does, from one shared place.

MainWindowTests has a private NewWindow helper. It sets Initialized, TargetFolderPath, UserID and Password, assigns a new FileWatcher to Program.Watcher, and creates a MainWindow stored in Program.mainWindow. The watcher tests' Watch method repeats most of that inline, but only sets Initialized and the folder. So two classes set up global state in slightly different ways, and the next test that needs a window would probably copy one of them again.

I'll move the helper into the shared Helpers class as a public static method that returns Program.mainWindow. Each call still sets up fresh state, so tests don't leak a watcher or window between them. MainWindowTests drops its private copy and calls the shared one. Watch keeps its own calls to UseNewDatabase and WaitTimer = 0, then calls the helper and fires startWatcherMenu_Click on the returned window. It now also gets a user ID and password. That probably doesn't matter for watching, but I should check that it doesn't change what gets queued. The existing tests in both classes should pass unchanged, and that confirms the refactor.